The test suite covers user dictionaries and spell checking, but nothing checks that a regular-expression entry in a user dictionary affects recognition. We want a test showing that when a document uses a user dictionary holding a pattern for email addresses, an address recognised from a scanned image is marked as a certain word, and without that dictionary it is not. This guards the regex dictionary behaviour against regressions.

The fixture already builds engines through NewEngine, reads images from the Inputs folder and drives recognition through a WFHandler workflow, as RecogniseCards nearby does. I want a helper that recognises an image containing an email address, once with and once without a user dictionary, and returns whether the word holding the '@' character is flagged CertainWord. Both runs must differ only in the dictionary, so the helper takes a bool and shares everything else: a fresh document with Check enabled and SpellLanguage set to LANG_NO, a bitmap-to-text workflow run synchronously on MAILADDR.TIF, and then the active page's CharacterArray. I'll pick the first character whose Code is '@'. If recognition never produces one, First throws and the test fails, which is the right outcome. That input image probably still needs to be put in the Inputs folder.

For the dictionary branch I go through the UDManager: create it, add a section, add one item with IATTR_REGEXP covering addresses ending in .com, .org or .gov, save it as ADDR.DIC against the document, close the manager, and attach it with SetUserDictionary. The test then asserts true with the dictionary and false without it. The negative case matters because it proves the certainty comes from the regex and not from the recogniser being confident anyway. Each run disposes its own engine, so the two runs can't leak state into each other.